When the three projector supports are already at the winning angles before the ray reaches the detector, the puzzle should fire "RAY" then "WIN" exactly once. Cover this with the real emitter chain rather than a separately staged test.

Today the puzzle test in PuzzleTests sets the supports to 180, 90 and 0 only after GestureTests.Turn(30) has brought the ray onto the detector, then does a single Host.Step. That covers "ray first, angles second". The other order, angles matched first and ray second, lives in a standalone test, RayEnteringThenMatchingProjectorAnglesFireOnce. That test wires a RayMultiplicator with rayTouching forced to true and delivers OnRayEnter through SendMessage, so it never goes through the real emitter.

I want the integration test to walk the harder order instead. I'll set the three currentrotation values before the first Host.Step, then assert both that the emitter isn't touching and that fired is still empty, so matching angles alone trigger nothing. After Turn(30) the ray arrives and projector03 becomes active. Then I'll use Host.Run(0.5f), the same span the standalone test waited, instead of one step, and assert the exact sequence RAY, WIN. Comparing the whole list pins down "once", since a duplicate event would fail it. With the scenario now covered end to end, I'll delete the standalone test so the two don't overlap. The later Turn(30) in the test stays as it is.